Opening the wholesale outbound bill (bill_006) or the free-order promotion setup bill (bill_083) crashes when that bill's system config "message" is missing or shorter than two characters, because building the title throws. The title should instead use whatever part of the message exists. Separately, when loading a code fails with an exception, that code seems to stay marked as handled, so later attempts for it are probably skipped. It should be retried.

Both bill setups build is_bill_title from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""), taken with Substring(0, 2). The default is an empty string, so a missing config is normal, and then Substring(0, 2) throws. I am replacing that call with g.xapi.left(..., 2), which I take to return at most the first two characters without throwing. Other code in the project probably already uses it that way, but its exact behaviour still needs a check. organ_code.Substring(2) can still throw if the organ code is shorter than two characters. I am leaving that alone, and I will update the existing comment in the bill_083 setup so it says this.

In the async block around line 623, the catch only calls g.xerr.save_exception. It looks like as_code gets added to _codelist earlier to stop duplicate work, so after a failure the code stays blocked. Removing as_code from _codelist in the catch lets the next request try again. Tests should check the title with an empty, one-character and longer message, and that a code that failed once is loaded again on the next call.